Two of the moving-average ordering conditions in the indicator can never be true. Con1H and Con1I, on the daily series, have weekly and monthly twins (Con1HW/Con1IW and Con1HM/Con1IM), and each one requires the fourth line to be above the second and the second to be above the fourth at the same time. They therefore always return 0 and never add their score (1, 10 or 100). Each of these six conditions should instead test the complete five-line ordering it is meant to represent, so that those arrangements are actually detected and counted.

Right now each Con1 condition checks a strict chain of four comparisons across the five lines of a period: DP1–DP5 for daily, WD1–WD5 for weekly, MP1–MP5 for monthly. Each chain encodes one full ordering, and a match returns 1, 10 or 100 depending on the timeframe. Con1H and Con1I in all three timeframes both begin with X4>X2 & X2>X4. Together those two comparisons are a contradiction. The IF therefore always yields 0 no matter what the data is, and the other two comparisons in each expression are never what decides the result.

The cause is a copy slip in the second comparison. Con1H goes on with X1>X5 & X5>X3, so the intended chain is 4>2>1>5>3 and the second link has to be X2>X1. Con1I goes on with X3>X1 & X1>X5, so the intended chain is 4>2>3>1>5 and the second link has to be X2>X3. In both cases the rest of the expression fixes which index the middle link must name, because each link's right side is the next link's left side. That is exactly the pattern the neighbouring Con1G and Con1J follow. Read that way, all four links form one chain covering all five indices once.

I am changing only that middle comparison and leaving the rest of the expression alone. Rewriting or reordering the conditions would risk changing which permutation each name stands for. Names like Con1H are probably referenced elsewhere by position or by name, so the label-to-ordering mapping has to stay stable. The fix also has to be applied the same way in the daily, weekly and monthly blocks. They are clearly parallel copies, and fixing only the daily one would leave the weekly and monthly scores inconsistent with it.

Comparisons stay strict, so when two lines are equal these conditions still return 0, the same as every other Con1 condition. Once fixed, H and I describe different permutations. Neither should overlap with the other or with the existing conditions, though it is worth checking that the full set of Con1 orderings has no duplicates now that these two are live. The downstream totals that add the Con1 values will now sometimes include these contributions. Anything calibrated against those totals may see new values and probably needs a look.

A test should feed five values arranged as 4>2>1>5>3 and confirm that only Con1H fires, at 1, 10 and 100 for the daily, weekly and monthly series. It should do the same with 4>2>3>1>5 for Con1I. It should also confirm that a near-miss ordering, such as one with the last two lines swapped, returns 0, and that ties return 0.